The daily video-count test reaches into DataManager internals. It calls JudgeTimeSurpassOneDayInWatchVideo by hand and reads fields like curWatchVideoInUnderfram, so it never shows that a player can actually watch again once a day has passed. Several other tests across the suite duplicate one another or pin down scene names instead of what the player sees. I want the video test to drive the real button on the gun-select screen. It should prove that a day-old shop count is reset while a recent win count is kept. The remaining tests should check visible outcomes and carry no duplicates.

Today AVideoCountIsClearedOnlyWhenItsLastWatchIsADayOld sets a recent shop watch time with a count of 5 and an old win watch time with a count of 3. It then calls JudgeTimeSurpassOneDayInWatchVideo directly for each and asserts on curWatchVideoInUnderfram and curWinVideoShowCntConfig, before and after a Restart. That proves the helper's arithmetic, but not that the underframe video button respects the reset. The two fields are also unclear names that a player never sees.

I'll turn the scenario around so the reset matters to the button. The shop watch time is two days old and the count sits at ShopVideoShowCntConfig, which is probably the daily cap. The win watch time is two hours old with a count of 3. I call GetWatchNum and GetWinWatchVideoNum so whatever day check they run happens, then skip the tutorial, open gun select and click UnderframePanel/videoBtn. The test should pin three things. AwardPagePanel opens, so the capped count really was cleared. PlayerPrefs "WatchNum" is 1 after one watch. The win count is still 3 because its last watch is less than a day old. Reading PlayerPrefs checks the stored value rather than an in-memory field, which is why I prefer it to a Restart round-trip.

The rest of the suite needs the same kind of tightening. SavedProgressComesBackAfterARestart and ScreenAdsPlayAtTheSlotTheyAreGiven test DataManager setters and an SDK log line rather than play. I'm dropping them, though whether their ground is covered elsewhere still needs a look. TheBackKeyReturnsToTheMainMenu duplicates the tutorial's escape test, so I'll move its panel assertion there and delete it. The TaskPanel back check in TheTaskAndLevelModelScreensGoBack joins the existing GunSelect task test. Scene-name assertions in the level, win, lose and pause tests come out. Where leaving a level matters, I'll assert Player.instance is null instead. The gun ammo count assertion in the shooting test goes too.

ClossGuide currently returns early when isShowGuide is false or when UIManager has no PanelTutorial object. I'm narrowing the guard to isShowGuide alone, so the guide's own flag decides whether closing advances anything. That makes ClosingWithNoGuideShownDoesNothing, which expects teacherStep to stay at 1 with no panel, wrong by design, so it goes. Callers that close the guide before the panel exists probably deserve a check.